In the SepaWizard.Tests test code, the name of the test company, "Musterfirma GmbH", is written out as a literal in several assertions: the clear-results holder list, the generated-and-saved list, the lookup of the stored IBAN in SepaData.xml, and the company names the wizard form lists. If the fixture's company name ever changes, each of these places has to be found and edited by hand, and any one that is missed fails in a confusing way. The company name should be defined once and used by every check that expects it, with no change to what the tests assert.

The tests check several results against the test company's name. It should come first in `manager.BankListIbanBicClearResults`, because of the owner ordering the comment describes (company, employee, customer, supplier). It should be the only holder in `BankListGeneratedAndSavedData`. It is the key used to read the IBAN `DE89370400440532013000` from the `BankItem` elements loaded out of SepaData.xml. It should also be the first entry in `form.SepaCompanyInfoList`, ahead of "Beispiel AG". In every one of these places the name is a hard-coded string. The string probably matches whatever company name the test setup writes into the data folder, but nothing in the code ties the two together.

I want one named value in the test class that holds the company name, and every assertion should refer to it. I still need to check where the fixture data gets its company name. If the setup creates that data in code, it should use the same value. If the name comes from a static fixture file, the value should at least be declared next to the other setup constants so the link is easy to see. Changing only the fixture would leave the assertions out of step with it. Keeping the literals and searching for them by hand is the same fragile situation I am trying to get rid of.

The other holder names stay as literals. Names like "Eva Wolf", "Papier Schulz OHG" and "Beispiel AG" describe specific records in particular categories, and they are not a shared identity that several checks depend on. The dictionary lookup is the most sensitive spot. `stored[...]` throws if the key is missing, so the value has to match the `Accountholder` text exactly, with the same characters and the same spacing.

Nothing about behaviour should change. The tests still need to confirm that the company comes first in the clear results and ahead of "Beispiel AG" in the form list, that it is the only generated-and-saved holder, and that its stored IBAN is the expected one. If they all pass against the shared value, that shows the value really matches the fixture data.